The requester definitions spell the "no function code" value as default(ModbusCode) and cast it through int before byte. It is hard to tell what code the fake protocol-version responses carry. They should name that value plainly, without changing the bytes sent.

Today ProtocolVersionReq passes default(ModbusCode) to the ModbusRegisterEx constructor. Its ReadDone delegate, and the similar delegate further down, build a ModbusResponse with (byte)(int)default(ModbusCode) as the function code, followed by length 2 and the bytes 0x00, 0x01. That value is just the enum's zero, but a reader has to work that out. I want to use the named member ModbusCode.None instead, and cast it straight to byte. The int step adds nothing when converting an enum to byte.

This is only a behaviour-preserving cleanup if None is really the zero member of ModbusCode, so I need to check the enum's definition first. If None has some other value, the function code byte would change. A test should build these canned responses and assert the function-code byte is still 0, alongside the device address, length 2, and payload 0x00 0x01.